On the 设备选型 (device selection) form, the "导出报告" button does not produce a usable selection report. Users need an .xls with a sheet named 选型报告 that looks like the paper form. It should have a centred title across the top and the order number under it. It should show the device name, basic requirements and technical parameters with their values, and the supplier table numbered from 1. It also needs the signature sections for the usage group, the purchasing supervisor and the general manager, and a "*说明" note at the bottom. Rows must be tall enough for long text to print legibly.

The form exposes its fields as controls (deviceName, basicRequirement, type, FormNum, parameters, verifiedPerson) and a grid, 设备选型_Table1, that holds the supplier rows. The "导出报告" button's Click is bound to a handler that still needs a look. Whatever it does now does not place the fields and grid into the fixed report layout users expect. The export has to write a real workbook through the save-file dialog. It should not dump the grid as a flat table. I want the layout built cell by cell so it matches the printed form.

The layout I'm committing to goes like this. The title "设   备   选   型   报   告" sits in B1, merged across B1:O1, with row 1 at 40 points. "单号:" plus FormNum goes in B2. Row 3 holds the labelled pairs: "设备名称:" in B3 with the value in D3, "基本要求规格:" in F3, and "技术参数:" in L3 with the value in M3. Row 3 is set to 60 points because the basic requirement can be long. I use an 80-character value in the test to make sure wrapping text doesn't break things. Supplier rows start so that B6 carries the sequence number 1. The opinion headers go at B7 ("设备使用小组意见:") and K7 ("采购主管对供应商选择的倾向意见和依据:"). "总经理决定" goes in B13, and the footer note starts in B16 with "*说明".

These positions only hold for a single supplier. With more suppliers, the sections below row 6 probably need to shift down. For now I pin the one-supplier case. The test sets both Text and Value on each control, because the export may read either. It drives the save dialog through Part025Tests.ChoosingFile and then reads the file back with NPOI. It asserts the cell texts, that the B1:O1 merge exists, the footer prefix and the two row heights. That is the minimum that proves the export follows the form's layout.